The labor and sampling-location grids on this form hook up their SelectionChanged handlers by spelling out the C1 TrueDBGrid selection-args type in full. The industry grid on another form is getting the same treatment. I want this form's designer wiring to name the args type the same way, so it builds against the grids' current SelectionChanged signature. Selecting a row in either grid should still run its handler.

Right now gridLabor and gridSamplingLoc subscribe with an EventHandler typed on C1.Win.C1TrueDBGrid.SelectionEventArgs. The same form still uses fully qualified C1 names elsewhere, for example the VisualStyle casts. Alongside this, gridIndustry gets the same edit, and some other designer references lose their namespace qualification, such as SplitContainer. So the intent is probably to let the type name resolve through the ZendeLia namespace or the file's usings, not to pin it to C1. I'll drop the qualifier and write EventHandler<SelectionEventArgs> for both grids, changing nothing else in the wiring.

The main risk is name resolution. If the file imports C1.Win.C1TrueDBGrid and another SelectionEventArgs is also visible, the short name could become ambiguous or bind to the wrong type. I still need to look at the usings and at what SelectionChanged on ZendeLiaGrid actually declares. gridLabor_SelectionChanged and gridSamplingLoc_SelectionChanged must take a parameter of the same type, or the delegate won't bind. The designer may also regenerate these lines, so the change has to survive a designer save. A check should confirm the form compiles and that changing the selection in each grid still reaches its handler.